The JSON-wrapper model types in EvteTo.Bindings.Vcf.Ops.Model compare their text ignoring case in Equals but hash it case-sensitively. Two wrappers that count as equal can therefore land in different hash buckets, which breaks dictionaries and sets. Equality and hashing should agree, and values that differ only in case should not count as equal.

Today Equals on this wrapper compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Texts that differ only in case are equal but can hash differently, which breaks the hash contract. Ignoring case also wrongly treats JSON string values that differ only in case as the same data. I could make the hash case-insensitive instead, but case matters inside JSON values. Switching the comparison to `StringComparison.Ordinal` fixes equality and makes it agree with the existing hash.

Whitespace and key order still matter. A plain SaltTaskDetails is still compared through its indented ToJson. A null wrapped string still makes `GetHashCode` throw. The comments need updating to drop the note about the mismatch. Every sibling wrapper uses the same pattern and needs the same edit. Tests should check that case-only differences are unequal, and that equal wrappers hash the same.